The Help and Service menus in the Teslameter main window do nothing when clicked. Help contents, index and search, the F1 button, About and the probe information item all need to work. Probe information should list the selected probe's serial number, name, sensitivity, resolution, calibrated and maximum reading, and whether it has an NTC. The Service menu should appear only when the Service setting is on, and it should be disabled in demo mode. It should let a technician edit the probe's device data, with changes saved only on OK, and open the temperature and linearization table dialogs.

At startup the form only changes the Settings menu items for demo mode: zero, linearization and temperature are disabled when demo is true. Nothing touches MnuService. None of the Help items or the ButtonHelp button have click handlers in the form, so they are dead, and service staff have no way to reach the device data of a connected probe. HelpSupport already provides HelpFile, the path to Teslameter.chm, and a HelpProvider that gives dialogs F1 support. The main window just never uses it.

For startup I add two lines beside the existing demo handling. MnuService.Enabled is set to Not demo, and MnuService.Visible follows My.Settings.Service, which keeps the menu hidden from ordinary users. The field in HelpSupport is called HelpProvider, the same as the HelpProvider class it holds. I rename it to DialogHelp so that code such as Help.ShowHelp and tests that read the provider are not ambiguous. GetHelp is updated to match.

Contents, index and search each call Help.ShowHelp on HelpFile with TableOfContents, Index or Find. Find is given an empty string, because that overload expects a parameter. ButtonHelp shares the Contents handler. About builds its message from My.Application.Info: title, "Version " plus the version, and copyright. Probe information shows FormText.Demo in demo mode, since there is no probe then. Otherwise it lists the six values from myProbe, with T/V for sensitivity and T for resolution, calibrated and maximum reading. It adds the NTC line only if GetNtc is true.

For device data I use one handler for MnuServiceDevice and for each per-field item: serial number, name, sensitivity, resolution, calibrated, maximum reading and NTC. Separate dialogs per field would repeat the same fill and write-back code, and one dialog showing everything is easier to check. The handler fills DlgService from the probe. Only on DialogResult.OK does it write every field back. After that it updates the entry in ComboBoxSerNo and the DropDownButtonProbes text, so the new serial number and name appear at once. Users may type a decimal comma, and Val only understands a point, so commas become points before parsing. Otherwise "5,5" would be read as 5. The serial number goes through CInt(Val(...)). Temperature and linearization open DlgTemperature and DlgLinearization, passing myProbe through the object initializer.

There are edge cases. The service handlers do not check demo themselves; they depend on the menu being disabled in that mode. ComboBoxSerNo.SelectedIndex must point at the active probe when OK is pressed. Cancel must leave the probe untouched. Opening the linearization dialog makes its polynomial fit reachable, and that fit reads x(j) and y(j) for j from 1 to x.Length - 1. It therefore skips the first point of the zero-based arrays. I correct it to loop over all x.Length points and index from j - 1.

Tests should check several things. MnuService is hidden by default and visible when Settings.Service is true. The device dialog shows probe 1003's data. After entering "5,5" and "1E-7" and pressing OK, the probe reads back 5.5 and 1E-07, and the drop-down reads "HU-PA1-4805 2003". Cancel from MnuServiceSerialNo leaves the serial number at 2003. About must begin with the title and version. Probe information must begin with the serial line, which needs a helper that records message box text. That helper also lets the interval test check that each of its four refusals shows InvalidInput. Finally, the dialog help navigator and keyword should come out as "Topic Settings.htm".